Each GUI, boot and timed-meta test fixture resets the page systems (MenuSystem, DialogSystem, OverlaySystem, GuiPageRegistry) on its own, using slightly different code. These singletons outlive the engine reset, so a fixture that skips the reset leaks GUI state between tests. Every game test should start as a clean launch of the program with no per-fixture setup.

In the GUI tests a [SetUp] named ResetPageSystems copies a new instance's fields onto each page-system singleton by reflection. It calls GetFields on the concrete type only, so private fields declared in base types are never reset. The boot and timed-meta fixtures use a better version that walks up the base types with DeclaredOnly, and each also carries its own boot helpers. Because the base GameTest is growing a private FreshLaunch that restores statics and renews the page systems before every test, this fixture's own [SetUp] becomes redundant and also the weaker of the copies. I'll delete it along with the System and System.Reflection usings, which nothing else in this file probably needs.

The same cleanup applies to BootTests and TimedMetaTests, which now rely on the shared Boot, StartRun and Relaunch helpers. A test should still check that a page opened in one test is not open or registered in the next, including fields inherited from a base class.